When a user signs in to a different domain, the app should notice that the domain has changed. Today that check always reports no change, so whatever depends on a domain switch never runs. It should compare the chosen domain against the one signed in to before.

In the login success branch, domainChanged is computed by comparing dom.AffID with SettingsManager.Instance.AffID. That comparison currently runs after ClearLoginData and SetUserData, and SetUserData has just stored dom.AffID. So the comparison tests the new value against itself and is always false, even when the user switches domain. The fix is to take the comparison before ClearLoginData. At that point SettingsManager.Instance.AffID still holds the previously signed-in domain. Moving the line is simpler than caching the old AffID in a separate variable, and the value it yields is the same.

There is one edge case. On a first login, or after the stored data was cleared some other way, the old AffID is probably a default value, and the check will then report a change. That seems reasonable, but the code that reads domainChanged still needs a look. A test should log in to domain A, then domain B, and expect true. Logging in to A again should give false.